The checkbox control in GeneralFRM is now CheckBoxFennotro under the FennotroControl namespace, replacing AminControl.CheckBoxAmin. The anbar report's CheckedChanged handler still casts to and accepts the old type. It should use the new control so the project builds and checking a level adds or removes it correctly.

In the anbar report form, ckAnbarCode_CheckedChanged passes `sender as GeneralFRM.AminControl.CheckBoxAmin` to FetchCheckBoxClickAnbar, and that method takes the same old type. The method reads the axReportMoror level object from ck.Tag and adds or removes it depending on ck.Checked. The designer fields elsewhere are moving to GeneralFRM.FennotroControl.CheckBoxFennotro. If the old type no longer exists, this file will not compile. If the old type still exists, the `as` cast would silently produce null for the new control, and the handler would then fail on ck.Tag.

I am changing only the declared type, in both the cast and the parameter, and not the body. The summary comment says Remove finds the same instance that Add stored, so the Tag must stay untouched while the box is checked. That requirement holds as long as the new control keeps Tag and Checked with the usual semantics, which I should confirm. The sibling Fetch methods in the Acc.Report form take the same switch. The designer file for this form probably needs its ckAnbarCode declaration updated too. A test should check and then uncheck a box and confirm the same axReportMoror instance is added and then removed.